The settings-screen code is full of redundant casts and needless two-step declarations. Every access to the common block reads like `D1_Common[(int)DEF.ADR.BL00_COMMON.ADR7_IF_MODE]`, focus handlers declare a `Control` as `default(Control)` and then assign it on the next line, and similar noise appears on the other forms. This makes the real type conversions harder to spot during review. I want the interface-mode form, and the other screens like it, reduced to the plain form, with exactly the same behaviour: the same values read, displayed, stored, logged and saved.

In the interface-mode form, each read or write of the common data block indexes `AppData.CTR500F_Data.D1_Common` with `(int)DEF.ADR.BL00_COMMON.ADR7_IF_MODE`. That covers the initial `Disp_Job` and `FocusInit` calls, the store of `NowMode`, the log letter built from ASCII 'A', and the `switch` that picks the serial framing. The address constants are probably already declared as `int`, so the `(int)` does nothing and only adds clutter. The enter and leave handlers set `myControl` to `default(Control)` and then immediately cast `sender` into it. That is one statement written as two, and the first value is never used.

I plan to drop the `(int)` on the index and fold each handler's declaration into a single `Control myControl = (Control)sender;`. I keep the casts that do real work. The `(short)` passed to `Disp_Job` and `FocusInit` and used in the `switch` stays, because those take a short and the `case` labels under `DEF.MODE.MODE_IF` are matched against it. The `(UInt16)` on the store stays. So do the `(byte)` and `& 0xFF` in the log arithmetic, since `B1Byte[0] +=` needs a byte operand and the letter offset has to come out unchanged. I am not making `D1_Common` take a typed index or adding accessor helpers. That would spread the change into the data class for no gain in a pass meant to remove noise.

The same cleanup applies across the sibling forms. The baud-rate and machine-number screens index with `ADR8_BAUDRATE` and `ADR9_MACHINE_NO`. The Mode E record form passes `this` through `(Control)` and `(Form)` for `SetFormPosition`, `Translate`, `ShowTopMost` and `FindControl`. It also wraps `"\\"` in parentheses and casts `ModeE_Com.Method` to `int`, which is probably already an int. Several leave handlers already cast `sender` into a local, then cast `sender` again for `SetEEPROMImage`. In those I pass the existing local instead, which is the same object. Other files get the same treatment, and I still need to check that every constant I touch really has the type I assume.

The edge cases are all about keeping overload resolution and arithmetic unchanged. If any address constant were an enum or a `short`, removing `(int)` could fail to compile or pick a different indexer, so the build is the first check. The `switch` must still see a `short`. The log byte must still wrap the same way if a mode value is out of range. `SetEEPROMImage` must receive the very control whose colour was just reset by `RstBkColor`.

Because this is meant to change nothing, tests should pin existing behaviour. The mode form should show and focus the mode read from the meter. Selecting a mode should write it to both `D1_Common` and `stgPC.NowMode`. The log line should end in the matching letter, "A" for mode 0 and "D" for mode 3. The framing update should still follow the stored mode. The baud-rate and machine-number screens should round-trip their values the same way, including the machine-number offset of one.